The helpers that build the licence and licence-request file paths take a parameter called filePath, but it is a folder. That contradicts their own doc comment and confuses callers. The parameter name should say it is a directory, with behaviour unchanged.

The doc comment above licenseFilename and licenseRequestFilename already says that the file names are fixed by the library, through LicenseManagerWrapper.LicenseFilename and LicenseRequestFilename, and that callers pass a directory. Yet both private helpers name their argument filePath, and they Path.Combine it with the fixed name. Someone reading a call site, or CheckLicense(string filePath = null) nearby, could easily pass a full file path and get a doubled path. I'll rename the parameter to folderPath in both helpers so the signature matches the comment and the Path.Combine use.

This is a pure rename of private method parameters. The Path.Combine calls are unchanged, so the behaviour is too. Callers pass the argument positionally, as far as I can tell, so nothing else should need editing. Still, I should grep for named-argument calls like filePath:, which would stop compiling. I'm leaving CheckLicense's own parameter alone for now. Its meaning needs a separate look. No new test is needed beyond the existing path-building behaviour still passing.